When a launched program quits or crashes before it ever shows a main window, the main form waits forever and stays unresponsive. The wait should end once the process has exited, so the form recovers.

Right now, once PassedProcess.MyProcess is non-null, the code loops on the UI thread and sleeps 250 ms per pass until MainWindowHandle becomes non-zero. The only exit is a window appearing. If the process terminates first, because it failed, was a console or windowless app, or handed off to another instance and quit, the handle never changes and the loop never ends. The form is frozen for good. The fix is to also stop the loop when the process has exited, so I'm adding an OrElse HasExited check to the loop condition.

I'm choosing that over a fixed timeout because a timeout would still wrongly give up on slow heavy apps, which the existing comment says can take a short amount of time. A timeout would also add a magic number. A process that stays alive without a window still hangs the loop, and this change does not cover that case.

After the loop, the code that moves and shows the window will probably get a zero handle once the process has exited. I still need to check that those calls tolerate a zero handle, and possibly skip them. A test should launch a process that exits at once without a window and confirm the form stays responsive, and confirm that a normal windowed app is still positioned as before.